The alliance tests have a private helper just called `Server`, which reads one attribute of a user row from the test server's Users table. The name hides what it reads. At call sites like `Server(107, "AllianceMembership")` it looks as if it could read any table, and it sits next to the general `OnServer` and `SetOnServer` helpers in a confusing way. The chat tests have the same problem with a helper called `Menu`. Both helpers should get names that say what they return. Every test should behave exactly as it does today.

Right now the alliance test class defines `Server(int userId, string attribute)` as a one-line wrapper around `OnServer("Users", "Id", userId, attribute)`. It is used in several places. It checks the player's own `AllianceMembership` after a failed trophy-gated join, after a successful application, and after leaving. It also sits inside `RunUntil` conditions while the members panel approves, promotes, demotes and kicks users 106 and 107 and hands over the founder role. And it appears in assertions after the notification cells accept user 107 and reject user 103. Each call reads a Users row, but nothing at the call site says so.

The problem is the bare name. `Server` sits beside `OnServer` and `SetOnServer`, and those take the table name as an argument. A reader could easily assume `Server` is a shortcut for some other table too. `SetOnServer("Alliances", ...)` and `SetOnServer("Users", ...)` both appear in the same tests, which makes the mix-up more likely. A name like `Server` is also probably a poor fit for a member in a test namespace that already has things like `GameServer` around. If helpers from different test classes ever end up side by side, a generic name is the first thing to clash. The chat tests' `Menu(ChatTab)` has the same flaw: it returns the parent `ChatMenuPanel`, but the name doesn't say which menu.

I'm renaming them to `ServerUser` and `ChatMenu` rather than doing something bigger. One alternative is to drop the wrapper and call `OnServer("Users", "Id", ...)` directly everywhere. That would be explicit, but it repeats the table and key columns in a dozen places and makes the `RunUntil` lambdas longer. Another is to widen the helper to take a table argument, but then it is just `OnServer` again. Keeping a thin, typed wrapper with a name that includes the entity keeps the call sites short and still makes them clear. The same goes for the chat side: `ChatMenu(tab)` reads naturally next to `OpenChat<PublicChatTab>(...)` and `menu.publicChatPanel`.

This is a pure rename, so behaviour must not change. The body stays `OnServer("Users", "Id", userId, attribute)`, and every argument stays the same. The literal ids 103, 106 and 107 stay, and so do the expected strings: "Noob", "Applicant", "Member", "CoFounder", "Founder" and "0". One thing to watch is that every call site gets the new name, including the ones inside lambdas passed to `RunUntil`. A missed one would fail to compile rather than misbehave, so the compiler catches that. I should also check that the new names don't shadow or collide with anything else the test classes inherit or import. That still needs a quick look across the shared test base.

In the alliance file, every use of the old helper goes: the static definition, the membership checks in the join, apply and leave tests, the members-panel sequence, and the approve/reject notification test. In the chat tests file, the `Menu` definition and its call sites in the label test, the close-and-reopen path, and the blocked-users test move to `ChatMenu`. I'll search each file for any leftover bare references before building.

No new test is needed, because nothing observable changes. The existing tests are the check. They should compile and pass unchanged, still confirming the server-side membership transitions Noob → Applicant, the promote/demote round trip, the kick setting `AllianceId` to "0", and the founder handoff that leaves the player as CoFounder.